Across the RR forms, many foreach loops copy the loop variable into a second local of the same type before using it. Examples are `ListViewItem newitem = item;` in the lvRRR refill blocks, `dataIst_Print r = r1;`, and `Class_Spravka_Data_R el = tmp;`. These copies do nothing. They make the loops harder to read and look like a defensive clone when no clone is made. The redundant aliases should go away, and each loop should use its iteration variable directly. Behaviour must stay exactly the same: the same items in the same order, the same flag updates, and the same sums and formatting.

In this file, the lvRRR list view is rebuilt in many near-identical branches. Each branch clears lvRRR.Items, walks the `items` collection, and adds each element. Half of the branches then set C0 to true and the other half set it to false. Inside every loop, the code first assigns the iteration variable to a new local, `ListViewItem newitem = item;`, and then passes `newitem` to `lvRRR.Items.Add`. ListViewItem is a reference type, so `newitem` and `item` refer to the same object. The extra local does not clone anything, and it does not protect against ListViewItem's rule that an item belongs to only one list view. It is just noise that suggests a copy is being made.

The same pattern shows up elsewhere in the project. Two loops over `_lIst` alias `r1` to `r` before reading CODE_IST and the SUM_YEAR fields. Loops over ListDataBA and ListDataLBO alias `tmp` to `el` or `Obj` to `temp` before copying fields into a new Class_Spravka_Data_R or building ListViewItems. In each case I drop the alias and refer to the loop variable itself. In the data-copy loops, the real copy is the `new Class_Spravka_Data_R()` whose fields are assigned one by one, and that stays as it is. In the `_lIst` loop, adding to `_lIst[0].SUM_YEAR1` and the other sums mutates the shared object whether or not an alias exists, so nothing changes there either.

One structural alternative stands out: the repeated clear-then-add blocks could be folded into a helper, or replaced with an AddRange call. I am not doing that now. The goal is a safe, mechanical cleanup that can be checked at a glance. Merging the branches would mean reasoning about how each branch sets C0 and where `items` comes from, and that belongs in a separate step. Removing the alias keeps every block's control flow the same.

There is one edge case to rule out. If any of these element types were a struct, the alias would be a real copy, and changing a field through it would behave differently from changing the loop variable. Even then, C# forbids assigning to a foreach variable's members when it is a value type. ListViewItem is a class, and in these loops the aliases are only read or passed along, never written through, so dropping them cannot change the results. I also check that no name I keep clashes with another local. Some loops call the iteration variable `tmp` while the body creates a ListViewItem with a different name, or the reverse, so each replacement has to use the correct name.

No new behaviour needs a test. Any existing checks of the lvRRR refill should still see the same item order and the same C0 value after each branch. The summed totals in the `_d_ist` rows and the BA/LBO list views should still show the same formatted values. A build and a quick manual pass through each affected form should be enough to confirm nothing else moved.